Temperature code in the W2414 startup command builder and the flow-cell temperature dialog casts values to float even though they appear to be float already. These casts add noise and hide the real types. They should go, with the command text and the dialog limits left exactly as they are.

When the startup command is built, each temperature is read with `w2414StartupSettings.Parameters.GetFloat` and then cast to float. The flow-cell value is always sent. The external column value is sent only when `iRemoteW2414.HasExternalColumnHeater` is true. Each value is formatted with `{0:F2}`. Going by its name, `GetFloat` probably already returns float, so the cast does nothing. The dialog has the same pattern: `FlowCellMinimum` and `FlowCellMaximum` are cast before being assigned to `Minimum` and `Maximum`. Those constants are probably float too, but I still need to check their declarations.

I am taking the casts out rather than changing any types. The one real risk is if `GetFloat` returned a double. Then dropping the cast could change the `F2` rounding of the sent text, so I need to confirm its return type first. A test should build the command for a value such as 35, with and without the external heater, and check that the output still has two decimals and one or two elements.